TOSPAD keeps StackOnLevel as a hand-written property with its own private backing field. That differs from the neighbouring members like Level and PlacedLevel, which are simple auto-properties, and it adds boilerplate. Make StackOnLevel consistent with its siblings without changing how callers use it or what tStackOnLevelSTR returns.

Right now StackOnLevel is an expanded Get/Set property that only reads and writes Tile_StackOnLevel. It sits apart from the block of auto-properties such as Index, Level and PlacedLevel. It has no validation or side effects, so an auto-property does the same job. I'll declare it as a Public Property StackOnLevel As Short next to Level and PlacedLevel, and drop the private field along with the long form. The other choice would be to keep the field and only tidy the accessor, but that leaves an extra name to keep in sync for no benefit.

The only other reader of Tile_StackOnLevel in this class is tStackOnLevelSTR, so it has to read StackOnLevel instead. It still returns "Base" for 0 and "Add-On n" otherwise. I still need to search the project for other uses of Tile_StackOnLevel. A test should set StackOnLevel to 0 and to a nonzero value and check both the round trip and the text tStackOnLevelSTR returns.